The ETC filter on the sub-definition screen works backwards. Typing text adds no filter, and leaving the box empty adds a meaningless "%%" pattern. After an edit, the grid reload can fail when the saved row index is out of range, and old detail fields stay visible. Searching by ETC should work, and the reload should be reliable.

When building the query parameters, the code adds the ETC entry, wrapped in "%" on both sides, only when txtEtc is blank after trimming. So a user-typed value is never sent, and an empty box sends "%%". The condition just needs negating so the LIKE pattern goes in only when there is text. A test should pin down that a non-empty txtEtc produces an ETC entry and an empty one produces none.

In the update path I save dvSubDef.CurrentRow.Index, call FillSubdef, and then set CurrentCell by that index. Rows are ordered by COCODE1, so the edited row can sit at a different index, and if the reload returns fewer rows than before, Rows[idx] would throw. Matching by key would be nicer, but a bounds check against Rows.Count is the minimal fix. An out-of-range idx then simply leaves selection alone. I also call ClearInfo before reloading so stale detail fields don't linger. I still need to check that ClearInfo doesn't reset any state that FillSubdef relies on.